When an activity leaves the Running state (for example it succeeds or fails), its timeout countdown keeps going, so a finished activity can still later report a timeout or do leftover work. The countdown should stop as soon as the activity is no longer running.

Right now the activity starts its countdown with StartCoroutine(TimeoutRoutine()) and discards the handle. In _ChangeState, any transition away from ActivityState.Running calls StopCoroutine(TimeoutRoutine()). That call builds a brand-new enumerator, which was never started, so it stops nothing and the real countdown keeps running. The routine only reports a timeout while the state is still Running, so a plain finish is probably guarded. But if the activity is started again, the old countdown can still be alive, and it can fire against the new run's state.

I'll keep the Coroutine returned by StartCoroutine in a field and stop that exact instance, then clear the field. Stopping by method-name string would only work if the routine were also started by name, and it stops every instance and depends on the name. The null check matters because _ChangeState runs for non-Running states before any routine has started, and it can also run twice. A test should start the activity, move it to a non-Running state, and check that no timeout transition happens after the Timeout has passed.